A fight won with health exactly at a star threshold gets one star too few. Finishing at 80% health gives two stars, not three. A player who reaches a tier's stated minimum should earn that tier, so reward screens and gold bonuses match the listed thresholds.

GameSetup's _starsScore entries have minimum health shares of 0, 0.01, 0.5 and 0.8, and the star count is the entry's index. GetStarScoreByHealth picks the last entry whose minimum is strictly below the health share. So a share of exactly 0.8 falls through to the two-star entry, and the test currently asserts that. The fix is to make the comparison inclusive, so an entry applies once the share reaches its minimum.

An edge I need to watch is health 0. With an inclusive check, the 0 entry still matches and gives zero stars. The 0.01 entry must not match at 0, and it won't, since 0 is below 0.01. The test should pin 0.8 at three stars and keep 0.3 at one and 0 at zero. It should also still check that the returned object is the shared entry across calls. I'll update the comment and the test name to say "at or below".